Message types now live under CaldaTra.Messages.DocumentModel, and this file no longer builds against that layout. It should compile again while replaying page edits exactly as before: by reference, in order, once each. Otherwise the state-restore path cannot ship.

Today the file does not import CaldaTra.Messages.DocumentModel, which is probably where PageEdit and related types now sit, so I add that using. The replay loop calls pageEdits.Except(madeBefore, ReferenceEqualityComparer.Instance) and leaves the element type to inference. That comparer is typed over object, so the element type comes only from the two sequences. With the new namespace in scope, I suspect the call may become ambiguous or infer the wrong type. Rather than chase which import causes it, I pass PageEdit as the explicit type argument. That pins the call to the intended element type, and the body can keep using edit.PageIndex.

Behaviour must not change. Edits are still matched by reference, and only those missing from madeBefore are replayed, in their original order. Except still drops a second listing of the same instance, and the PageIndex check against docProxy.Pages.Count still applies. A test should assert all three: edits already in madeBefore are skipped, new edits are replayed in order, and a duplicated instance is replayed once.